When an unlocked project is opened, the "delete row" button on the general input items screen is enabled even if no row is current, so a user can press delete with nothing to delete. It should only be enabled when the grid is editable and a row is selected.

Today the setup code binds the grid to AlgInvoerItem, sorted by Sleutel, and ties all three edit buttons to the grid's read-only state, which follows the project lock. That makes sense for adding a grid row or a participant. Deleting is different, because it needs a target row, and nothing here checks for one. So on an unlocked project the delete button is enabled even when dataGridControl1.CurrentItem is null. I'm keeping the read-only check and adding a CurrentItem != null condition to btnDeleteGridRow. I'm also updating the comment to say why delete differs from the other buttons. Another screen gets the same condition for its own delete button.

This only fixes the initial state. Whether the button is re-evaluated when the current item changes, or after the last row is deleted, still needs a look. A test should load an unlocked project and check three things. With no current item, delete is disabled while add stays enabled. Once a row becomes current, delete should be enabled; that part still depends on how the button gets refreshed. When the project is locked, delete stays disabled no matter which row is selected.